The factory (工場) order panel is only a bare shell today. It has no title, it shows no queue from the game, and registering production does nothing. Players need to see and edit the factory's food production queue, and have it sent to the model so that one order is made at each turn end.

Right now FactoryOrderPanel only forwards the canvas to ProductionPanel with its default constructor. It has no title, it does not say which maker it stands for, and it never reads or writes the model's queue. The shared ProductionPanel drawing code is gaining a _maker field. It is also gaining LoadReservations, which reads that maker's queue through TradeRoutes.GetQueue, and DrawSlots. So the subclass's job is small: it passes "工場" as the title, sets _maker to 1 for foods, and adds a fixed hint saying that orders are made in number order, one per turn end, and that material costs apply.

On Open, the panel reloads from the model, resets the reservations and redraws, so any unsaved edits are thrown away. When ReservationRequested fires on 生産登録, the panel hands the collection to SetQueue and closes with dwt(). WorkshopOrderPanel needs the same changes with maker 2 and the title "工房". A test should check that a queue saved through SetQueue(1, …) comes back intact when the panel is reopened.